In the control's OnPaint override, the Graphics object taken from the paint event arguments sits in a local named `e`, a name normally used for event arguments. That makes the method confusing to read. Give the local a descriptive name so the painting code is clear, with behavior left exactly the same.

OnPaint reads pe.Graphics into a local called `e`, gets an HDC from it, and copies coordinateLayer and then cursorLayer onto that HDC using the clip rectangle. It then releases the HDC and calls base.OnPaint. The trouble is only the name. In event handlers `e` almost always means the EventArgs, and here the argument is already called `pe`. A reader can easily mistake `e.GetHdc()` or `e.ReleaseHdc(hdc)` for a call on the event arguments.

I'll rename the local to `graphics` and use it in both the GetHdc and ReleaseHdc calls. I'm keeping the local rather than writing pe.Graphics twice, so GetHdc and ReleaseHdc plainly run on the same object. The layer copies, the order of release and base.OnPaint, and the arguments all stay the same. Nothing outside this method refers to the local. No new test is needed; existing paint behavior should stay the same.